The UI tests press dialog buttons in several hand-copied ways. The same reflection call to Button.OnClick is repeated across files, and only Save dialogs get the delayed "once settled" handling, so Open dialogs roll their own timer. Tests should have one consistent way to press a button and to choose a file with either Save or Open. That keeps them short, and it keeps them failing clearly when a button is disabled.

Today PreCommTests.Click invokes Button.OnClick through reflection, because PerformClick skips a button that cannot take the focus. SaveAs does the same for the Save button. This test file's OK helper copies that reflection call again, and the diagnostics tests have their own Press. PreCommProgram.SaveAsOnceSettled waits 1500 ms so Mono's file dialog has settled, then calls SaveAs. That only works for Save, so opening a jobsite duplicates the timer and the combo-box handling inline. I want one internal PreCommTests.Press(Button) that throws InvalidOperationException when the button is disabled. A silent no-op would hide a broken test.

SaveAs becomes ChooseFile(form, file, button), and SaveAsOnceSettled becomes ChooseFileOnceSettled(path, button). Every caller moves over: the profile export here, the events export, the jobsite open and create, and the plugin's open. OK here simply calls PreCommTests.Press. The existing export test should still pin down that the CSV has 2 lines after choosing "Save". The open paths should still reach the chosen jobsite.